Setting a break-on value only adds bits to the flags and never clears any. When flags already hold the other break bit, asking for Success or Failure can decode to a different value than the one requested. Requesting Success or Failure should always decode back to exactly that value, whatever break bit was set before.

Right now SetBreakOnFlags ORs bits in. The both-bits case uses 3L, Success uses 1L and Failure uses 2L, and nothing is ever cleared. So if flags already carry 2 and I ask for Success, I end up with 3, which decodes as the both-bits value and not Success. The doc comment even admits this. In each of the Success and Failure cases I'll mask off the opposite break bit before setting its own. That fixes the real problem without changing the method's shape, which would happen if I rewrote it around a general clear-then-set helper. The 3L case is already correct. Enum values the switch doesn't handle still leave flags untouched, and I'm keeping that behaviour.

The doc comment needs rewriting. The caller's comment, which relied on bits only being ORed in, needs rewording too. Its base flags probably hold no break bit, so it decodes correctly either way. Tests should check that Success applied to flags holding 2 gives bit 1 alone, that Failure applied to flags holding 1 gives bit 2 alone, and that non-break bits survive both.